In the note list's item-appearing handler, the local variable that holds the position of the last group is called `lastString`. It is an integer index, not a string, so the name misleads anyone reading the paging logic. Rename it so the name says what it holds.

`NoteListView_ItemAppearing` declares an int initialised to 0 and named `lastString`. In both branches, for `groupLog` and for `groupedSearchLog`, it is set to `Count - 1` and used only to index the last group. Then the handler checks whether the appearing note is that group's final entry, which it must be before more is loaded. The name suggests text, which makes the paging check harder to follow, so I am renaming it to `lastIndex`. Its type, initial value and every use stay exactly as they are.

The variable is local to this method, so no other code depends on the name. I will still search the file to make sure nothing else refers to it. Because this is purely a rename, behaviour must not change, including what happens when a source is empty, as the existing comment describes. There is nothing new for a test to pin down. Existing scrolling and paging checks for both the day list and the search results should pass unchanged.